In the demo edition, the measured-values table applies its demo row restriction only when a single row is added. The other editing commands (filling a row from the tools dialog, editing in the table dialog, generating random insulation values, and appending checklist rows from a wizard) do not apply it. So the behaviour is inconsistent with the grid's own edit check, and the user is not told why. Every editing command should respect the same restriction and show the same demo message. The wizard should be refused up front when it would take the table past the restriction.

Today only `AddMValueCommand` consults `IsDemo` and `DemoRows`. It shows `Resources.string_common_demo_edit_only_5` through `EventHelper.ShowError` and returns before building the new `m_values`. `EditCommand`, `TableCommand` and `RandCommand` open their dialogs without any demo consideration. `WizardCommand` appends every row that `WizardHelper.GetValues` returns. The grid's own edit check already treats the demo edition as editing only small tables, so these commands disagree with it. The inconsistency comes from the check being written inline in one command rather than shared.

I want one private helper in the view model that takes the number of rows the table would hold after the action. It returns false when not in demo or when that number is within `DemoRows`. Otherwise it shows the same error with `Title` and returns true so the caller can bail out. Putting the message inside the helper keeps every command's early return to two lines and keeps the wording identical everywhere. I prefer this to copying the existing `if` block into four more places. I also prefer it to folding the condition into each command's can-execute predicate: a disabled button gives no explanation, while the error tells the user why nothing happens. The commands already use `CanReportEdit` for that predicate, and I'd rather not mix licence state into it.

Each command passes a different count. Add passes `MValues.Count + 1`, since it grows the table by one. Edit, table and rand don't change the row count, so they pass `MValues.Count` and are refused only when the existing table already exceeds the restriction. That matches the grid's check on editing a large table. The wizard needs the size of what it will append, so I fetch the values from `WizardHelper.GetValues(wizard ?? WizardType.None)` once, check against `MValues.Count + values.Count`, and then iterate that same collection. This also avoids calling the helper twice. I should check that `GetValues` returns something with a `Count` and that fetching the list has no side effects before the check. For add, the new comparison must behave the same at the boundary as the old `MValues.Count >= DemoRows`, which with integers it does.

The rest of each command stays as it is: the `lp` numbering in the wizard, the struct assignment, and the description fallback via `WizardHelper.GetTitle`. No other file needs to change. The resource string and `EventHelper` are already in use here.

Tests should pin down behaviour in and out of demo. Outside demo, every command runs regardless of row count. In demo, add is refused once the table is at the limit. Edit, table and rand are refused only when the table already holds more rows than the limit. The wizard is refused whenever the appended rows would exceed the limit, and then it leaves `MValues` and the struct description untouched. Each refusal raises exactly one error event with the demo message and the view model's title.